A database tag whose databaseCommand names a value other than @value or @now does not get its own explanation. Such a tag should report that the command names a value the station does not offer, together with its hint. Today it cannot get that explanation.

The switch that turns a DatabaseTagFault into an Error message has two arms keyed on CommandNeedsValue. The first one, "databaseCommand does not hold @value…", always wins. The second one, "names a value the station does not offer", is unreachable. That second text and its hint about @value and @now only fit CommandUnknownValue, so that enum member probably has no arm of its own. It likely falls to whatever default the switch has. The probable cause is a copied arm whose label was never changed. Sibling mappers show the same slip: a duplicated PayloadTemplateNotJson for MQTT and a mislabelled ColumnNumberOutOfRange for CSV files.

The fix is to relabel that arm CommandUnknownValue. I should not merge the two messages, because the faults describe different mistakes. I still need to check that CommandUnknownValue exists in the enum and is raised where the command is parsed. A test should feed each fault through the mapper and check that CommandUnknownValue yields the "does not offer" message. It should also check that CommandNeedsValue still yields the @value message. Asserting that every enum member has a distinct mapping would catch this pattern in the other mappers too.